The Zeka fiscal printer output file name is built separately wherever a receipt or report is printed, each time by appending a hard-coded file name to the configured folder. If the name or the way it joins the folder ever changes, those places can drift apart and printer files end up in different places. Receipt printing and both report paths should always target one consistently defined file.

Today three spots build the same base name by concatenating ZekaFPDirPath with the literal "YSCashZeka.inp" and passing it to GlobalFunctions.GetNextFreeFileName. These are the Bluetooth branch of receipt printing, the report routine that does not load settings, and the report routine that loads them from aIniFileName. The concatenation only works because the options form appends a trailing backslash to ZekaFPDirPath when it saves. If the folder field is left empty, it falls back to a bare file name. I could fix each concatenation in place, for example with a path join, but that still leaves three copies of the literal and the join rule. I would rather point all three at a single FullZekaFileName and let that one definition own how the folder and name combine. I still need to check where it is defined and that it reads ZekaFPDirPath at call time, not a cached value.

Each caller's behaviour around settings stays as it is. The report path that skips loading still uses whatever ZekaFPDirPath was loaded last, as its comment warns. The options form comment about the trailing backslash should name ZekaFP rather than ZekaCreateFile, since the join does not live in ZekaCreateFile. A test should pin down that all three paths produce the same base name for a given folder, both with and without a trailing backslash, and that an empty folder still gives a usable name.